The review service's call that logs the order operation once a shipping packing reaches Reviewed still passes its target table as `tableName`. That name doesn't match the logging method's parameter, so the code doesn't build. The call should compile and keep logging the shipping order operation as before.

When `PACKING_STATUS_SC` equals `OrderStatus.Reviewed`, the code calls `commonService.ShippingOrderOperationNew` with the order id, the resource keys "ReviewService_000002" and "ReviewService_000003", `unity` and `_unitOfWork`. It names the "SHIPPING_ORDER" value with a `tableName:` argument. After that it commits separately via `unity.CR(_unitOfWork).Commit()`. Other callers of this method are being moved to one named parameter, `operationType`. They currently use `operationTable`, `WAVE_TYPE` and `operationTableName`. The method probably no longer accepts `tableName`, so this named argument fails to compile.

I'll rename the argument to `operationType: "SHIPPING_ORDER"` and leave the value, the resource keys, the unit of work and the separate commit alone. Adding an overload that accepts `tableName` would only bring the name drift back. Switching to a positional argument would be fragile, because the optional parameters are likely ordered differently now. A build is the main check. A test could confirm that reviewing an order still writes one operation record tagged "SHIPPING_ORDER".